Several test classes that drive the app host against the test server each carry their own small HTTP helpers. One helper posts JSON, another gets a path with a bearer token, and a third runs the legal-text agreement steps. The copies differ in signature and detail, and one newsItem post goes out without authorization. Wherever a test needs to call the server directly or accept the legal texts in the "Mehr" tab, there should be one shared way to do it. That keeps the tests short and consistent, and a change to these steps then has to be made in one place only.

HostGroupsAndOrganisationsTests has a private static PostAsync. It builds an HttpClient, sets a Bearer header from AuthManager.AccessToken, serializes the body to JSON, posts it to Server.BaseUrl plus the path, calls EnsureSuccessStatusCode, and returns the parsed root JsonElement. CreateGroupAsync and several gossip and join-accept calls use it. Elsewhere, HostMoreAndPushTests has a GetAsync(token, path) and an AgreeAsync(host). Another class has a parameterless-token GetAsync(path). One test posts the Trulben news item with a raw HttpClient and a hand-built JSON string. The same code is repeated across these files with slightly different shapes.

I'm putting the HTTP helpers on the Server class. Server.PostAsync(path, body) has the same behaviour as the current private one. Server.GetAsync(path, token = null) falls back to AuthManager.AccessToken when no token is given. That one signature covers both existing GetAsync variants, but the argument order changes from (token, path) to (path, token), so every call in HostMoreAndPushTests has to swap its arguments. The legal-text steps move to Host as AgreeToLegalTextsAsync. Both choices follow from the code: Server already owns BaseUrl and the sign-up helpers, and the agreement steps are a sequence of Host actions. A shared base class for the tests would also work, but the classes use [Collection("Server")] rather than inheritance, so static helpers fit better.

The legal-text edge case needs care. In this file the Mehr tab currently taps "[tap] Zustimmen", waits for "=== alert: Bedingungen zustimmen ===", and types "Zustimmen". It does not wait for "=== (UpdatedLegalTextsPopupPage) ===", while the other two copies do. The shared AgreeToLegalTextsAsync will probably include that page-line wait, as AgreeAsync did. For this test that means one extra expected line, and I need to make sure the popup really prints its page header here too. The newsItem post currently sends no Authorization header. Through Server.PostAsync it will carry the signed-in person's token, which should be harmless for that endpoint, but it still needs a check. It also goes from a string to an anonymous object, so geoAreaId = Trulben has to serialize exactly as the hand-written JSON did.

Once the helpers are gone, the System.Net.Http, System.Net.Http.Headers, System.Text, System.Text.Json, and RENLAVO.PlatformComponents.Authentication usings in this file are no longer needed, and the same goes for the now-unused imports in the sibling files. Server gains the Headers, Text and Text.Json usings. Because CreateGroupAsync reads the returned JsonElement, the JsonElement type only flows through inferred types in this file. I need to confirm it still compiles without a System.Text.Json using.

This is a pure refactor of the tests, so the test is the existing suite. The group flow, the organisations flow, the More-and-push tests, and the sign-in tests should all still pass, with the server calls reaching the same endpoints as the same person. Pay particular attention to the one caller that previously skipped the popup-page wait, and to the newsItem post now being authenticated.